When an element is cloned through ElementSaveInfo.Clone and a subclass's CloneElement returns a real copy, the copy keeps the original's lock, clone flag, animations and Level. Instead the original gets unlocked, has its Level zeroed and has its animation Ids changed. The resets should apply to the returned clone, leaving the source element untouched.

Right now Clone calls CloneElement, falls back to this instance when that returns null, and gives the result a new Id. It then clears IsLocked and CanClone, re-clones each entry in Animations, and sets Level to 0, but all of that is done on `this`, not on clonedSaveInfo. With the base CloneElement both are the same object, so nothing looks wrong. With any override that returns a separate object, the source is modified and the copy is not. The doc comment even describes this split, which reads like an account of the bug rather than something anyone intended.

The fix is to aim every reset at clonedSaveInfo and to rewrite the summary to match. The null-fallback path stays as it is, since there the returned object is this instance. One thing to watch is that if an override shallow-copies the Animations list, replacing entries on the clone's list could still reach the original's list. Because AnimationSaveInfo.Clone probably returns the same instance with a new Id, the original's animation Ids could change too. Overrides need a look for this. A test should use a subclass whose CloneElement returns a new object and check that the source keeps its IsLocked, CanClone, Level and animation Ids, while the clone has them reset.